The public parameter names in this file give callers no clue what to pass. GetRef takes `param`, and InsertRecord takes `ident` for the object being stored. Because the names are public, named-argument calls and IntelliSense inherit this vagueness. These parameters should have descriptive names that match their purpose.

Right now GetRef(string param = "default.ldb") takes a database file name, but the parameter is called `param`. InsertRecord<T>(T ident, string ivk = "") takes the record to insert, and both the parameter and its XML doc tag say `ident`. Neither name tells a caller what the argument is. The same vague naming runs through related classes: Setting's `last`/`ivk`, SQLite_CommandInfo's `notoken`/`containsb`/`third`, GetTableFieldMetaList's `ident`, and the SQL helper booleans. I'm renaming those in the same pass, so the whole surface reads consistently.

In this file I'll rename `param` to `fileName` and `ident` to `record`, and I'll update the matching `<param>` doc tag so the XML docs stay in sync. Types and defaults stay the same, so existing positional calls keep compiling. Any callers that pass `param:` or `ident:` as named arguments will break, so I still need to search the project for those. I'm leaving InsertRecord's `ivk` alone for now because its meaning is unclear and the name doesn't say. A test isn't really needed beyond confirming the build passes and the existing callers compile.